Several small UI problems in the calculator's main window need fixing. The startup splash screen never closes after its pause. When project validation fails on the test number, subject count, REAT trial count, MIRE trial count or test lab, the window jumps to the General tab, even though those fields live on the REAT or MIRE tabs, so the user cannot see the field being flagged. The import entries also go stale when subject, trial or impulse counts change. They should appear only while the needed counts are nonzero and update at once whenever any count changes.

The startup routine shows the splash, pumps events with Application.DoEvents, calls splash.Update, then sleeps 2000 ms. Nothing closes the form afterwards, so the splash stays up behind or over the main window. The fix is to call splash.Close() right after the sleep. I am keeping the existing delay as it is.

In ValidateProject, each error key selects a tab and then focuses a control. For TestNumber, TestSubjectCount, ReatTrialCount, MireTrialCount and TestLab, the tab chosen is tabGeneral. The controls being focused are txtTest, nTestSubjects, nReatTrialsPerSubject, nMireTrialsPerSubject and txtTestLab, and they belong on the REAT page, except the MIRE trial count, which is on the MIRE page. Focusing a control on a page that is not selected does not bring it into view. So the tab for each of these errors should match where its control lives: tabREAT for four of them and tabMIRE for MireTrialCount. The message text and focus calls stay as they are.

The stale import entries come from how the count handlers guard UpdateUI. nTestSubjects_ValueChanged, nReatTrialsPerSubject_ValueChanged and the MIRE trial-count handler resize data when both counts are nonzero. In that branch they call UpdateUI only if the relevant tab is not yet in TabControl1. In the other branch they call it unconditionally. That was enough while UpdateUI only had to add or remove tabs. But UpdateUI also decides which import entries are offered, and that depends on the counts even when the tab is already present. Rather than widen each guard to also compare menu state, I will call UpdateUI unconditionally at the end of each handler, after any resize. This is simpler, and it keeps one place deciding visibility. The cost is an extra UpdateUI per value change. That should be acceptable as long as UpdateUI does not rebuild tabs that are already present, which still needs a look. I will update the comment in nTestSubjects_ValueChanged to say that UpdateUI shows or hides the tabs and import entries.

The impulse side has the same gap. nSamples, nShots and nInsertions have no change handler. I will add one shared handler in the form that only calls UpdateUI, since the impulse import entries should be offered only while every count is nonzero. It gets wired to all three in the designer code. UpdateUI should also run once after the calibration set filter is populated, so the initial state is right. In the subject-count handler, mMireTest can be null, and that null check has to stay ahead of the final UpdateUI. The MIRE handler's resize also remains guarded by both counts being above zero.

Tests should check several behaviours. Raising a subject or trial count while the REAT or MIRE tab is already visible should still refresh the import entries. Setting any count to zero should hide the matching entries. Each of the five validation errors should select the expected tab and focus its control. Changing any of the three impulse counts should toggle the impulse import entries. After startup, the splash form should be closed.